The pacer-target update in DriftAiDriver, inside the branch that runs once the race has started, is hard to follow because its locals carry meaningless names like num, num2, num3, num4 and d. Anyone tuning how the pacer follows a recorded PvP or crew-battle run, or how it advances at the target average speed without one, has to reverse-engineer what each value means. Please give these locals names that say what they hold, so the curve-following and distance-to-spline-time correction logic reads clearly. Behaviour must stay exactly the same: same target times, positions, rates and cumulative distance every frame.

Right now the block that moves the pacer's target along the AI spline uses five opaque locals. In the recorded-run branch, num2 is the curve's evaluated spline time at the current race time, shifted by _halfCarOffset, and it feeds both _splineTimeIncrementPerSecond and _currentTargetTime. In the fallback branch, num is the distance to cover this frame (_targetAverageSpeed times Time.deltaTime), num3 is that distance turned into spline time through DistanceToTime, num4 is the tentative next target time, magnitude is how far the two spline positions actually are apart, and d is the ratio of that measured distance to the wanted one, used to rescale the step before clamping with Mathf.Clamp01.

Nothing is functionally wrong; the problem is readability. The comments already explain intent, but the arithmetic beneath them forces the reader to track which num is which. I'll rename num to frameDistance, num2 to curveTargetTime, num3 to timeStep, num4 to nextTargetTime, position and position2 to currentPosition and nextPosition, magnitude to travelled, and d to overshootRatio, since it measures how much the naive step over- or undershoots the desired distance and the step is divided by it.

I considered also restructuring, say pulling the distance correction into a helper or folding the magnitude into a single expression, but that risks subtly changing evaluation and makes the change harder to review. A pure rename keeps every expression, order of operations and clamp identical. The declaration of frameDistance stays at the top of the started-race block with its initial 0f. It is added to _targetCumulativeDistance after the if, and that statement still sees the assigned product even when the product is not positive. I need to make sure the new names don't collide with fields or other locals in the method; they are local and distinct from the underscore-prefixed fields.

Edge cases are unchanged by design: if travelled is zero, overshootRatio is zero and the division behaves as before; the curve branch still divides by Time.deltaTime as before. I'm not touching those, only their names. Since the locals are scoped inside this method, no other file or caller needs updating.

For verification, a test driving the method with a fixed deltaTime should record _currentTargetTime, _currentTargetPosition, _splineTimeIncrementPerSecond and _targetCumulativeDistance over several frames in both the recorded-curve mode and the average-speed mode, and check they match values captured before the rename, including a frame where the target time would exceed 1 and gets clamped.